Using power-up slot 1 starts a cooldown twice as long as it should be: base time × level × 2, while slots 2–4 wait base time × level. Slot 1 should wait the same time as the other slots, so that no slot is penalised.

When UsePowerup1 fires, the slot fades out its price text and coin icon. It then sets m_fTimer1 to PowerUpsDefinitions.GetPowerUpTime(m_ePower1Selected) multiplied by m_iPU1Level * 2, shows m_oTimer1 and writes the seconds into it. The existing comment already says slots 2–4 use base time × level, so the extra factor of 2 is the one thing that sets slot 1 apart. With a base of 5 and level 2, slot 1 waits 20 s where the others wait 10 s. The fix is to drop that factor and use base time × m_iPU1Level. Level 0 still gives 0. I'll update the comment to say slot 1 now matches the other slots.

The battle rules test should press UsePowerup1 and check the m_oTimer1 text shown on the HUD. For that power-up and level I expect 24 s, which displays as "00:23" once a tick has passed. After that it should go on checking that the defense charge reads 2, as it does now.